In the importer's card view, if I change a tool parameter value on a card and the cards are then laid out again, for example by typing in the name filter, my value goes back to the parameter's default. Clicking Importer then hands the host the default rather than what I entered. Edited values should survive a re-layout so the imported component carries them.

The method that sets up the card columns does two jobs for each of the first five parameters. It sets the P1–P5 column titles from GetFullCaption, and it also writes p.DefaultValue into data.P1 through data.P5. That method probably runs again whenever the cards are laid out anew, such as after a name-filter change. Each time, the default overwrites whatever the user typed into the row. The caption work is fine to repeat. The value reset is the bug.

I'll drop the default assignments and keep only the caption setting. The first-time default has to come from somewhere else. I still need to check that the row data is seeded with defaults when it is created or loaded, because the test expects 5.0 in P1 at the start. A test should cover the full path: add a parameter with default 5, confirm P1 shows 5, set it to 7, change CurrentName so the cards are laid out again, click Importer, and assert that GetParameterValue(0) on ComponentToImport returns 7.